The helpers that collect super components and walk down to the lowest-level subcomponents can only be called as plain static methods, which reads awkwardly in call chains. Callers, including new template-transfer and tagging code, want to call them directly on an element list.

Right now `GetSuperComponents<T>` takes a `List<T>` constrained to `Element`, and `GetAllLowestLevelSubcomonents` takes a `List<Element>` plus optional skip categories. Both sit in the static class in `LanmeNo.ElementUtils`. Because the first parameter is not marked `this`, every caller has to name the class and pass the list in. The new code around template-project copying and tag elements would read better chaining off a list. So I only add `this` to the first parameter of each. The bodies, names and signatures stay the same. That keeps existing static calls compiling, so this is safer than renaming or moving the methods.

The containing class probably needs to be a non-nested static class for extension methods to be legal. I should confirm that, and that `LanmeNo.ElementUtils` is imported wherever callers use the new form. I also need to check that no other extension with the same name and a compatible receiver becomes ambiguous. A test should show that both call forms return the same elements, including when `skipCategories` is null.